The Cestus Facebreaker clash slow hard-codes its duration (4 seconds) and strength (a 0.6 speed reduction). Pull timing, reach, clearances and view distance are likewise raw literals scattered across several files. Tuning the ability means hunting down matching numbers by hand, and they can drift apart. The slow should take its values from the same central tuning as the rest of the ability. Its behaviour should otherwise stay the same.

Today the slow effect builds an SE_Stats prototype named valrator_he_cestus_facebreaker_clash. Through reflection it sets m_ttl to 4f and m_speedModifier to -0.6f. These literals sit beside the other Facebreaker tuning values, which are being moved across the feature onto CestusFacebreaker. Those include cast animation length, pull delay and duration, clearances, stop tolerance and geometry. I want the slow to read CestusFacebreaker.SlowDurationSeconds for its lifetime. It should take its modifier from the negated CestusFacebreaker.SlowFraction. Then the fraction reads as a positive "how much slower" quantity, and the sign convention that SE_Stats expects stays local to this file.

I'm also renaming the cached reflection array from AddMethods to SeManMethods. It holds every instance method on SEMan, not only the add overloads. The loop already filters by name for "AddStatusEffect", so the old name was misleading. The ResetTime path for an existing effect does not change. The constants on CestusFacebreaker need to exist with values matching the current 4 and 0.6, which I should confirm. A test should check two things. The registered prototype should carry a TTL equal to SlowDurationSeconds and a speed modifier equal to minus SlowFraction. Applying the slow twice should refresh the existing effect rather than add a second one.